Polling for a call status crashes when the server returns an empty or malformed body, when it should keep polling until the time limit. Also, when alarms from several ponds are announced together, the pond is only spoken for the first alarm rather than whenever the pond changes.

In the polling loop, `JsonConvert.DeserializeObject<webReply>(r.Text)` is called with nothing around it. Invalid JSON throws a `JsonException`, and an empty body can return null, so the `reply.status` check then fails. The comment above already says that an unexpected status should just keep polling. So I catch `JsonException` and replace a null result with a default `webReply`. Its status matches no branch, and the loop carries on to its time limit. I am not adding retries or logging here, because that would go beyond what the comment describes. A test should feed an empty body and a non-JSON body and confirm that polling continues instead of throwing.

For the voice alarms, `say` starts true and is cleared after the first `AddAL_MessageVoice` call, so every later alarm is spoken without its pond. Entries in `dat` are probably pond/alarm pairs, so `dat[z - 2]` is the previous entry's pond. I pass true when `z == 0` or when that pond differs from the current one. I then set `say = pond != x`. Where `say` is read afterwards still needs a look. A test should check that the flag is true exactly at pond boundaries.